Two things are wrong today. First, when a Windows Media Player playlist (.wpl) lists an item by a path relative to the playlist's own folder, the way the player writes it (for example media\v7.avi), importing the playlist does not resolve that item correctly. Each item should become a scene with its name and duration filled in, whether its path is absolute or relative. Second, pressing F1 should open the help file that ships beside the program, and the shipped help should carry a keyword index so users can look topics up.

The playlist import test writes seven absolute paths into the .wpl, so it never covers what the player itself writes: items given relative to the playlist's directory. A src like media\v7.avi is probably resolved against the process's working directory, or kept as-is, instead of being combined with the playlist's folder. When that happens the seventh row's file info, its name and its duration, cannot be read. The fix is to resolve any src that is not rooted against the directory of the .wpl before opening it, and to leave rooted paths alone. I do this in LoadPlaylist rather than changing the working directory, because playlists can be loaded from anywhere. The backslash separator matters: under Mono the path has to be normalised to work on that platform. I'll check that the name label still shows v7 and that lblFileinfo6B now reads 00:07, so the duration was actually read from the relative file.

For help, the menu item already works, but F1 depends on HelpProvider.HelpNamespace. It needs to point at Application.StartupPath & "\SceneMax.chm", which is the file that ships beside the program. Mono's Help.ShowHelp does nothing, so the test can only check the namespace value and what the file contains, not whether a window appears.

The chm build also has to include a keyword index. The $WWKeywordLinks/BTree entry inside the compiled file shows the index was compiled in, so the test should look for that string next to the existing checks for /SceneMax.hhc and /Controls-overview.htm. The help project and its .hhk index file probably need changes outside this test file.